Importing a CSV sometimes silently writes the wrong values or stops. A row with a trailing separator, and so more fields than the header, should still be read. A non-numeric value in a number column (for example "wide" for a width) currently becomes 0. It should leave the existing value alone and be reported as not set. A failed transaction commit should also count as not set. When binding a shared parameter to categories fails, the binding step should report failure instead of success. Users rely on the log to see what actually changed.

Today the CSV loader walks every field that `ReadFields` returns and copies it into the new `DataRow` by index. A row with fewer fields than columns is fine, because the remaining cells stay DBNull. A row with more fields is not, and a trailing separator is enough to produce one: the last index is past the table's columns, so the indexer probably throws and the import stops. Fields beyond the last column have no cell to go into. I will bound the loop by both `fieldData.Length` and `csvData.Columns.Count` and drop the extra fields. I prefer this to trimming trailing empty fields, because it also copes with any surplus data. The sibling loader elsewhere in the project has the same loop and gets the same bound.

In the value setter, numeric parameters first try `SetValueString`, so strings with units are accepted. If that fails, the code falls back to `Set` with the result of `TryParse`. That result is ignored, so unparseable text like "abc" leaves `d` or `i` at 0, and `Set(0)` may succeed. That silently zeroes the parameter and reports success. I will keep the result in `bParsed` and only fall back to `Set` when parsing worked. Otherwise `bSetValue` stays false, the value is left untouched, and the caller probably adds it to `failedParams`. The comment above the switch needs to say this instead of documenting the old zero behaviour.

The same method commits its own transaction when it opened one. On a failed commit it calls `RollBack` unconditionally, but a failed commit has usually already ended the transaction. Rolling it back again is likely to throw rather than help. I will roll back only when `GetStatus()` still reports `Started`. In every failed-commit case I will set `bSetValue` to false, so a value that did not land is reported as not set rather than as success.

In the binding routine, three failure paths only show a message box: `ReInsert` returning false, an exception while binding, and a commit that does not return `Committed`. Then the loop carries on. When every category has been handled, `catSet` is empty and the method returns true, so the caller thinks the parameter is bound. I will add a `bBindFailed` flag, set it on each of those three paths, and return `!bBindFailed` for the empty-set case. I considered returning false right away at the first failure. I rejected that because it would leave the remaining categories unattempted and change the existing per-category behaviour. The "not found in the shared parameters file" branch for a non-empty set stays as it is.

There is also an edge case in the same loop. The existing comment already allows for a category that has no `Category` in the document, but the binding attempt currently only skips when `binding` or `definition` is null. I will also skip when `revitDoc.Settings.Categories.get_Item(category)` is null. That way no transaction is opened and nothing is reinserted for a category the document does not have, and it does not count as a failure. The other copy of this routine gets the same guard and flag.

Tests should pin down three things. First, a journal row of "wide" for a width leaves the earlier value (900) in place, and the parameter name appears in the output. Second, a row ending in a separator is read, and its width is applied. Third, ideally, a forced binding failure makes the binding step return false instead of true.